The pause-gallery test checks the gallery twice: once against a hard-coded count of ten images, and again against the game's art list. The fixed number repeats what the art-list comparison already checks and breaks if the setup changes. The test should make only the art-list check.

The test presses SubmitButton ten times, escapes out, and invokes the PauseGalleryButton click. It then asserts that GalleryContent has exactly 10 children, calls Children("GalleryContent") again, and compares the sprites of those images with Game.arts textures, in order. The element-wise Assert.Equal on the two sequences already fails if the lengths differ. So the count assertion adds nothing, and it ties the test to a literal 10 that only matches Game.arts if every press produced one art. I'm removing that assertion and keeping a single Children call.

The comment stays, because it explains the real hazard. No frame has ended inside the test, and Destroy only takes effect at frame end. If the gallery were built twice in one click, the old images would still be present, and the sequence comparison would catch the extra entries. I'm rewording the comment so it states first that no frame has ended. The enabled check on each Image stays as it is.